The start menu and the pause menu have no tests. The start menu's "Start Game" row should open the save slot screen, but the tests build that screen only inside the save slot tests, as a loose object. The menus cannot reach it, and the tests skip the path the game uses to show screens. I want the slot screen buildable as a shared prefab and opened the way the menus open it, so the save slot tests and new menu tests exercise the real flow.

Right now `OpenSlotScreen` builds everything itself. It makes a `ListItemGameSlot` prefab through `StandIn.NewPrefab` with its icon, labels and a hidden corrupted-data label. It then creates a `ScreenGameSlot` object directly under `GUIManager.instance.screenContainer`, wires up its list, save-type label, delete button and select group, and activates it. That bypasses `GUIManager`'s own screen showing. Nothing outside this test class can produce the screen. So a start-menu test that taps "Start Game" has no slot screen for `GUIManager` to open.

I'll move the prefab construction into the shared UI scene helper, next to the settings screen helper. Then the save slot tests and a start-menu test build the same thing. Opening also goes through one shared step that calls into `GUIManager`, as the menus do, instead of activating the object by hand. `SettingsTests` switches to that step too. Opening needs `Character.instance` set, because a screen turns the character's preview toward it. So setting it belongs with opening a screen rather than with building the scene. I'll probably need to check whether any other test relied on `Build` setting it.

After the move, `OpenSlotScreen` reads the screen back from `ScreenGameSlot.instance`, which the real open path should fill. The existing save slot tests should pass unchanged on top of that. New tests should pin down two things. On the start menu, "Start Game" reaches `SCREEN.GameSlot`, the back key returns to `SCREEN.Start`, and "Options" reaches `SCREEN.Setting`. After the half-second key lock has passed, "Exit" quits.